The summary comment on SendCapabilityRequestForPreview misstates what the routine keeps. It says ReadBorrowLimit yields only MaxBorrowDays, and it is unclear about when ResponseM is filled. Callers rely on this comment to know which fields they can read afterwards, so it should describe the kept values and ResponseM accurately.

The current summary says the routine keeps FeatureCount and FeatureCountAvailable, or, with ReadBorrowLimit, only MaxBorrowDays. That reads as if MaxBorrowDays is filled only in the borrow-limit case. The comment also says ResponseM stays Nothing when a warning is passed over, but it never says when ResponseM is filled. I am rewriting it to say three things. MaxBorrowDays is kept in both modes. FeatureCount and FeatureCountAvailable are kept unless ReadBorrowLimit is set. ResponseM gets an answer that carries no warning. The warning handling stays as it was: a warning is shown when ShowWarnings is set, otherwise it is passed over and IgnoreWarnings says so. VendorString and the rule that failures are thrown to the caller also stay.

This is a change to the comment only, so I need to recheck the method body to confirm it really sets MaxBorrowDays on both paths and leaves the seat counts alone under ReadBorrowLimit. Callers that read MaxBorrowDays after a normal preview probably need a look too. A test should check that MaxBorrowDays is set with and without ReadBorrowLimit, and that ResponseM is set only for an answer without a warning.